NzbDownload keeps the parsed file list in a field, even though only ProcessQueue uses it, and Close exists only to null that field out. This is misleading state on the object. The list should live only where it is used, and Close should plainly do nothing.

Right now ProcessQueue assigns the result of NzbParser.ParseNzb(path) to the `files` field. It throws InvalidDataException when the count is zero, and then carries on with the rest of the work, which ends by copying the file with File.Copy. Apart from Close, the list is only touched inside that method. Close sets it back to null. So the field suggests that state lives across calls when none really does. It also makes Close look as if it releases something.

I'm making the list a local inside ProcessQueue. The empty-list check and its message stay as they are. Close keeps its signature, because callers probably still invoke it. It gets an empty body and a summary saying nothing stays open between calls. That beats deleting Close, since callers would then all need a look. I still need to check that nothing else reads `files`. A test should pin down that an NZB with no files still throws InvalidDataException, and that Close is safe to call before or after ProcessQueue.